The scarab enemy's movement code is hard to read and maintain. Every change to the scarab's position or velocity is spread over three or four lines of numbered throwaway variables. The update loop also copies values into locals that are never used. I want the starting sink below ground, the rise back to the placed height and the lunge to read plainly, so that the next person tuning scarab behaviour can follow them. Nothing may change in how the scarab behaves: it must sink, rise, clamp, chase and lunge exactly as it does today.

In Start, the scarab records its placed height in topY. It then lowers its position by its y scale plus 0.1 so it can rise out of the ground later. In Update, there are three states. While rising, it adds riseSpeed to its y each frame. Once it passes topY, it is clamped to topY, rising is cleared, and a Rigidbody is added with rotation frozen. While active and not lunging, it turns to face the player on the horizontal plane. It also counts lungeTime down, and when the count reaches zero or below, it sets lunging and writes a new velocity. Each of these adjustments goes through numbered temporaries that copy a struct, set one field and assign it back. On top of that, tSpeed is only a copy of speed, and tForward is assigned but never read.

All of that noise is only a readability problem. The fix is to name the struct copy for what it is, a position or a velocity, and to use compound assignment where the original form was "current plus something". The struct still has to be copied out, changed and written back, because Vector3 is a value type and a field of transform.position or rigidbody.velocity cannot be set directly. I'll drop tSpeed and use speed directly. I'll drop tForward completely.

For the lunge, I could fold the four velocity writes into one read and one write. I'm keeping the existing order instead: set y to jumpSpeed, then x from speed times forward, then add the forward y to y, then set z. Each step re-reads rigidbody.velocity before it writes. That costs a few extra property accesses once per lunge. In return, the sequence of reads and writes to the rigidbody matches the current one step for step, so there is no question of behaviour drift. Because the scarab looks at a point level with itself, forward's y is probably near zero. I still keep the add rather than dropping it, since removing it would be a behavioural change.

Some details have to carry over exactly. The rise compares with strictly greater than topY before clamping, and that must stay as it is. The starting offset is subtracted from the current y, not assigned. In the rising branch, the local used for the step is reused for the clamp. Its value is re-read from transform.position before y is set to topY, so the clamp does not depend on the earlier value. Nothing outside this script should need to change, because no fields or method signatures change.

A test should check four things. After Start, the scarab's y is exactly the placed y minus (scale y plus 0.1). During the rise, y grows by riseSpeed per frame, then settles at exactly topY, and exactly one rotation-frozen Rigidbody is added. When lungeTime expires, the velocity's x and z match speed times forward. Its y is jumpSpeed plus speed times forward's y, and lunging is set.